The sample program and the tests fill the connection-info buffer's direction byte with bare numbers such as 1 and 2, and a comment has to explain what they mean. Readers cannot tell which direction is meant without looking up the values. The direction should read as an inbound or outbound constant, so intent is clear and stays correct if the values are ever checked again.

Right now the sample builds a 67-byte info array by hand and sets info[8] = 2, with a comment saying this means NF_D_OUT. The test helper Open sets info[8] = 1 and labels it only as "direction". The numbers match the library's direction values only by convention, which makes them easy to misread or mistype. The NF_DIRECTION enum already defines these values, so I'll cast NF_DIRECTION.NF_D_OUT and NF_DIRECTION.NF_D_IN to byte and write them into the buffer.

Using the enum gives the same byte only if NF_D_OUT is 2 and NF_D_IN is 1. The old comment in the sample supports the outbound value, but I should confirm both in the enum's definition. The cast to byte is required because the array is byte[]. I'll leave processId, ip_family 2 (AF_INET) and the address blocks as they are. Existing tests should keep passing unchanged, and that shows the encoded direction did not move.